The RavenWatch spot prefab works on the first scene setup but can lose its lookup entry on later ones, for example after logging out and loading a world again. Other code that looks the spot up by prefab then finds nothing. The spot should always resolve to its definition, just as it does the first time.

Right now the spot object is built once and cached in _spot. Only inside that one-time build block do I put its Def into ByPrefab under d.Prefab. The rest of the scene registration runs every time: adding _spot to scene.m_prefabs and putting it into m_namedPrefabs under the "RavenWatch_Spot" hash. So once _spot exists, later calls skip the ByPrefab write. If ByPrefab gets cleared or rebuilt between scenes, which is probably what happens, the spot's entry stays missing while the prefab itself is still registered with the scene.

I'll keep the Def alongside the cached GameObject in a static _spotDef. I set it at the same point as _spot, and after the build block I write ByPrefab[_spotDef.Prefab] on every call. That is simpler than rebuilding the object, and the dictionary write is idempotent. Both statics are assigned together, so _spotDef should be non-null whenever _spot is. A test should run the registration twice, clearing ByPrefab in between, and check that the spot's prefab still maps to its Def.